Two test classes in Hush.Tests each carry a private copy of the same helper for reading the Period page. Each builds the shown period, such as "2 hrs 0 min", by joining the lblHour and lblMin labels of periodEntry1. One copy is static and takes the form. The other reads a page field cached in setup. Duplicate copies will drift if the page's labels change. The period reading should live in one place that every test fixture can use, and it should be documented with an example of its output. Assertions should keep checking the same strings.

The period-page tests have a private instance method, Period(), that reads the lblHour and lblMin labels from the page field set in setup and joins them with a space. Another test class has a private static Period(FormHush) that does the same thing but finds periodEntry1 itself. The two copies exist because neither class can see the other's helper. The shared test base class already holds the common lookups, such as the Find<T> helper and the code that returns the form, so that is where this helper belongs.

I'll add a protected static Period(FormHush form) to the base class. It finds periodEntry1 and returns the two label texts joined by a space. Its doc comment will give "1 hrs 30 min" as an example. I prefer the form-taking signature to the parameterless one. It does not depend on a page field that only one fixture sets up, and the other fixture already uses it as it is. Then I delete both private copies. The other class needs no call-site changes. In the period tests, every Period() becomes Period(form). That includes the drag helper's polling delegate, which records each value that differs from the last one recorded and stops when the target period shows. It also includes the assertions after spinner taps, the minute rollover to 0 hrs 59 min, the clamp at 0 hrs 0 min, and the slider release.

The helper looks up periodEntry1 again on every call, where the old method used the cached page. That costs a little inside the pump loop, but it reads the same labels, so the results should not change. I need to check that each period-test fixture has a form in scope wherever it calls Period. The existing assertions already pin the expected strings, so no new test is needed. The whole suite passing unchanged is the check that the shared helper reads the same text as both old copies.